The designer-generated code in this dialog's InitializeComponent still sets the UnitType of its unit-aware text boxes and unit labels from enum types nested in the GTS2D_adp UnitText and UnitLable controls. This dialog covers dilatancy angle, tensile strength and reduced shear. The unit-type enum is moving to a single shared definition in the gdbAdapter layer, so these assignments no longer match what the controls expect. The dialog should compile and behave as it does now, with every one of these controls still marked as having no unit type.

The initialization code sets UnitType on three text boxes, txtDilatancyAngle, txtTensileStrength and txtReduceShear. It also sets it on three labels, ulbDilatancyAngle, ulbReduceShear and ulbTensileStrength. The text boxes take GTS2D_adp.UnitText.D_CTRL_UNIT._NONE and the labels take GTS2D_adp.UnitLable.D_CTRL_UNIT._NONE. Each control class has its own nested enum, so the text-box value and the label value belong to different types even though both mean "no unit". Other dialogs in the project spell the same idea in other ways: Unit_Type.UNIT, enumType defaults, _UNIT_TYPE.None, UNIT.LENGTH and E_UNIT_TYPE._LENGTH. That scattering is the real problem.

The project is settling on one enum, gdbAdapter.D_UNITSYS, as the type of UnitType on both control kinds. Once the property type changes, these nested-enum values probably stop compiling. The fix here is to point all six assignments at gdbAdapter.D_UNITSYS._NONE. Every control in this file already uses _NONE, so only the spelling changes, not the meaning. The rest of each block stays as it is: TransValue, UnitValue = 0, valueTypeDouble, and hard-coded label texts such as "[deg]" and "tonf/mm^3".

I could keep the nested enums and cast between them and D_UNITSYS. That would leave two vocabularies for one concept and make every designer file depend on the numeric values lining up. Another option is adding aliases inside UnitText and UnitLable, but that keeps the GTS2D_adp coupling the move is meant to remove. A direct reference to the shared enum is simpler, and the designer should serialize it the same way the next time the form is opened.

There is a subtlety in the other dialogs being converted at the same time. Some of them used Unit_Type.UNIT or default(enumType) instead of a named _NONE. Mapping those to _NONE only holds if the old values were really unit-less or unused, which probably needs a look. Controls that had a length type map to _LENGTH. This file has no such ambiguity. The tensile strength and reduced shear labels show "tonf/mm^3" with no unit type, so they won't convert with the unit system, and that stays as it is. The rest of the project still needs a search for any remaining reference to the nested enum types, in code-behind as well as designer files, before those types are dropped.

A test should confirm that the dialog builds and opens. It should check that all six controls report UnitType equal to gdbAdapter.D_UNITSYS._NONE. It should also check that entering values into the three text boxes gives the same doubles as before, so no conversion creeps in.